On a freshly created local SQLite database, some reads fail with "no such table" instead of returning nothing. Two of them are here: the active PK vendor list, and the list of SQLite database paths from SQLToAccessDatabaseInfo. The PK DLL list and the transformation release reads fail the same way. The configurator calls and the terminal services login hit this on a new client before any sync has filled the store. These reads should treat a missing table as empty, so a new database behaves like one with no rows.

Both static reads in this file open the database through AutoloaderDBFactory.OpenConnection and go straight to a SELECT. The vendor read uses PKVendors filtered on VendorStatus = 1. The path read uses SELECT DBPath FROM SQLToAccessDatabaseInfo. On a database where neither table has been created yet, ExecuteReader throws "no such table", and a fresh store is never empty. Elsewhere, clsDataAccess already creates the quote-related tables when missing, and the same treatment is being applied to PKDLLList and TransformationPKInfo. So the approach is to create the table when it is missing, not to catch the exception.

These are static methods working from a database path, not from a clsDataAccess connection, so they cannot rely on the instance's table list. I'll add a small private OpenConnection helper. It opens through the factory, runs a CREATE TABLE IF NOT EXISTS for the one table that read needs, and returns the connection. Each read passes its own statement. The column lists cover exactly what the SELECTs read: ID, BackendName, VendorStatus and DatabaseName for PKVendors, and DBPath for SQLToAccessDatabaseInfo. The statement must match whatever schema the server sync writes, probably as close as these types can. IF NOT EXISTS leaves an existing table and its rows alone. If the command throws, the returned connection is not yet inside the caller's using, which is worth keeping in mind.

A test should open a new local database and assert that both GetActivePKVendors and GetSqlToAccessDatabaseInfoPaths, given the database file, return empty lists without throwing. Sibling tests should cover the DLL list read, which returns an empty string, and the transformation release read, which returns an empty list.